The UI test suites repeat the same steps to make a saved synthetic test: answer "OK" to the coming dialog, press Ctrl+F5, then read test._filename. The sequence is copied by hand in several test modules, and only one module has a private shortcut for it. The tests should share one way of doing this so it stays consistent everywhere.

In this module, CsvRoundTripKeepsFieldsAndSamples and the CheckChanges test each queue Answer("OK") and press Ctrl+F5 inline, and the first reads test._filename. FileTests already wraps exactly these steps in a private Synthetic, but because it is private, no other module can call it. The report tests repeat the same lines too. The fix is to move Synthetic to Runner as a Public function with a short doc comment, delete the private copy, and call it everywhere.

Here the first test takes the returned path in place of test._filename. The second ignores the return value, and its check that Shown.Count = 1 should still hold, because one "OK" is still answered. The camera test in ReportTests needs care. It used to queue Answer("OK", "OK") before the press. Now the second "OK" is queued after Synthetic, so that dialog is probably still answered. That test should pin it down, and the dialog counts are worth checking there.